The package-list dialog in the db2vcmui GUI no longer builds. Its OK and Cancel buttons take their font from the user's saved font settings through UserSettingsUtil, and those calls no longer match what the settings utility expects. The dialog should build and still show the user's font.

Right now the dialog declares fontname as null and fontSize as 0. It passes both by ref to UserSettingsUtil.getFontName and getFontSize, then builds a Font from them in the style of packagelist.gridKeys. It sets that Font on cmdOk and cmdCancel. The settings utility in IBM.Data.Tools.db2vcxml probably declares these parameters as out, so ref arguments don't compile. The fix is to pass them as out. I keep the initial values: they are harmless, and the compiler won't complain. I don't change the utility back to ref, because other callers probably already use out.

The file also needs IBM.Data.Tools.Property imported. I think a type it uses lives there, but I still need to check which one. The same build cleanup touches several other files. A test should confirm that the project compiles and that both buttons get the saved font name and size.